The loop that splits index records writes the same routing rule twice: once for four-field records and again as three separate checks for seven-field records. The outputs agree today, but the rule can quietly drift if only one copy is edited. I want it stated once, with every record, four-field or seven-field, sent exactly as now and out-of-range values still dropped.

Right now, when aaa3x is a single space, the record goes to file 7 + ll3x with four fields if ll3x is between -1 and 1, and the loop then continues. Any other record falls through to three separate ifs that send ll3x = -1 to file 6, 0 to 7 and 1 to 8, with all seven fields. Those are the same numbers 7 + ll3x gives, and any other value matches none of the ifs, so it is dropped. The behaviour is correct. The problem is that the range check and the file mapping exist in two forms that have to be kept in step by hand.

I will do the range check on ll3x once, write to 7 + ll3x, and choose only the field count inside it: four fields when aaa3x is a space, otherwise seven. I pick this over keeping three explicit file numbers because the four-field branch already uses that form. Files 6, 7 and 8 are still closed after the loop. A test should feed four-field and seven-field records with ll3x set to -1, 0, 1 and one out-of-range value. It should check that each in-range record reaches the same file with the same fields as before, and that the out-of-range ones are written nowhere.